The test `MissionFinishedByAGameShowsOnTheNextMainMenu` in AchievementTests reports a finished game straight to the server with a hand-built `singleend.php` request and then checks the main menu badge and the Achievement screen. It duplicates what a real played game already exercises, and it bakes a fragile reply format and screen coordinates into a second place. The suite should keep only the end-to-end game test for this flow.

Right now `MissionFinishedByAGameShowsOnTheNextMainMenu` starts a veteran run and sends an HTTP GET to the server's single-game-end endpoint with a fixed score of 1500. It asserts that the reply contains the "First game" and "Fruit lover" rewards. It then logs in, checks the Achievement button badge, opens SC_Achievement and checks the "2 / 3" label and the Claim button on the first row. The next test, `ARealGameFinishingMissionsSlidesThemInAfterTheExpPopupAndReportsGoogleAchievements`, plays a real game and covers mission completion through the real client path. The first test skips the client and hand-crafts the query string, so it is the weaker and more brittle of the two. It also creates an HttpClient it never disposes.

I am deleting that test rather than rewriting it. The file stays focused on flows a player actually triggers. The helpers it used (`Badge`, `Tap`, `RowX`, `RowY`) still need a look: if other tests in the file use them, they stay. Nothing else has to change. The remaining real-game test should still pin down the badge and the claimable row after missions finish. I should confirm that it does before relying on it.